Filtering documents by a "to" date does not include everything from the last day of the range. Entries recorded late on that final day, after 23:23:59, are silently dropped from the results. Both filtering actions in this controller that accept a date range behave this way. The end date should cover the whole last day, so that a range ending on a given date returns every document from that date regardless of its time. As things stand, users see incomplete report results and have no indication anything is missing.

Both actions turn Document_DateTo into Document_DateTo_VL through QuameTia.GlobalFunctions.ConvertPersianDateTime, passing 23, 23, 59, 996 as the hour, minute, second and millisecond parts. The comment above the first call says the intent is to widen the end date so later entries on the last day still fall inside the range. The minute argument is 23, though, so the bound lands at 23:23:59.996 and not near the end of the day. Anything stamped between that moment and midnight is excluded. It looks like a typo: the hour value was repeated in the minute slot.

The fix is to pass 59 as the minute in both places, which gives 23:59:59.996. I could change the approach and use a strict less-than against the start of the next day. But that would mean touching however the query later compares Document_DateTo_VL, and I'd have to check that. The helper already takes time parts, and the comment describes exactly this intent, so correcting the argument is the smallest change. I'm keeping the millisecond at 996, probably chosen to stay within SQL Server datetime precision, where 999 can round up to the next day. The conversion of Document_DateFrom and the empty-string checks stay as they are.

Both call sites need the same edit, and I should search the project for other uses of 23, 23, 59 with this helper. A test should filter with a to-date and include a document timestamped late on that day, for example 23:45. That document must appear in the results, and one from the following day must not.